The drop-down label that acts as the top/pin and drop-down button creates a new bitmap from the project resources every time the mouse enters or leaves it, every time it is clicked, and every time its default image is asked for. Hovering over it repeatedly keeps adding images that are never released. Its mouse enter, leave and hover overrides also skip the base control's behaviour, so handlers attached to those events do not fire. The label should reuse its images and raise its mouse events normally.

Right now DropDownLabel reads Properties.Resources.top1, top2, dropbg and dropbgHoner inline in ShowImgBG, ShowImgEnter, the click toggle and the Image getter. Each read of a generated resource property returns a fresh Bitmap. A plain mouse pass therefore allocates two bitmaps, and the old one assigned to this.Image is left for the finalizer. The calls to WinDll.MinWorkingSet after each event look like an attempt to cover for that growth, but they do not fix it.

I will read each resource once into a private static readonly Image and assign those shared instances everywhere. Static is fine because every label shows the same four pictures and nothing changes the bitmaps themselves. That also means nothing may dispose them when a label swaps images, which is why I am not disposing the previous Image the way the panel's icon code now does. Those icons are created per call, so they are owned by that code. These images are shared. I will add a short comment saying why the fields exist. The Image getter returns the cached top1 or dropbg depending on DropDown, so callers get shared objects too. The setter still needs a look so it never disposes one of them.

Separately, OnMouseEnter, OnMouseLeave and OnMouseHover never call the base method, so MouseEnter, MouseLeave and MouseHover subscribers, and probably toolTip1 behaviour, never see them. Each override should call base first. A test should check that repeated enter and leave leaves Image as the same reference each time, that the click toggle flips TopButton between the top1 and top2 instances, and that a MouseEnter handler attached to the label fires.